The email settings are kept under a per-user registry key, but the tests only check that remembered settings come back and are not stored as plain text. Several behaviours the dialogs rely on are unguarded: creating settings must not overwrite values already stored, writing must change only names that already exist, reading must fail on a value the engine never wrote, and every call must fail cleanly when given no dictionary. These should be pinned down so a later change cannot quietly alter them.

Right now the settings test class has one fact. Its constructor makes sure HKCU\Software exists, which Mono does not create on its own, and creates the EngineModel instance if none exists yet. The single test fetches the engine into a local and runs the round trip. I am about to add three more tests against the same engine, so I will fetch it once in the constructor into a readonly field and drop the local. xUnit builds a new instance of the class for each test, so the field is still set per test.

The first new test pins down the difference between CreateRegistry and WriteRegistry. A second create with a new UserName must still return true but keep "first", and must add MailMode. A write that sets MailMode and a PhotoSize that was never created must also return true, must change MailMode to "Attach", and must not add PhotoSize. Reading PhotoSize afterwards must leave the caller's "unread" placeholder as it is. This test only works if the Root key starts each test without a UserName left by an earlier test. The constructor probably has to leave the key empty for each test, and I need to check that it does, because the round-trip test and the plain-text test both leave values behind.

The second test writes plain text straight into the key under UserName and expects ReadRegistry to return false, not hand the raw string back. The third passes null to CreateRegistry, ReadRegistry and WriteRegistry and expects each to return false rather than throw. All of this stays in the test project. The engine itself should not need to change unless one of these cases shows it behaves differently than expected.